The buoy's placeable object uses the misspelled name "Bouy" for its init and render handlers, which makes it hard to find and inconsistent with the "Buoy" asset paths. Its render code also picks an arrow texture frame with a hard-coded modulus of 4, which silently breaks if the fluid sim's arrow texture set ever changes size. Tidy both up without changing behaviour.

Right now the buoy entry in PlaceableObjectList wires up InitBouy and RenderBouy, while the texture paths under Gfx/World/Buoy are spelled correctly. That misspelling is only a naming problem. I'll rename both methods to InitBuoy and RenderBuoy and update the one registration that passes them to PlaceableObjectDef. They are private, so probably nothing outside this class refers to them, but I'll search for any other use before renaming. This fits the wider cleanup going on alongside, where other code in the project is getting clearer local names and named Behaviour flags in place of magic numbers.

The real fragility is in RenderBuoy. It indexes FluidSim2.ArrowTex with WallTexFrame cast to an integer and taken modulo 4. That literal assumes the array has exactly four entries. If it has fewer, the index goes out of range. If it has more, some frames are skipped. Taking the modulus by ArrowTex.Length instead ties the cycle to the real array. It gives the same result as now if the array really holds four textures. I could have pulled the 4 out into a shared constant, but reading the length directly needs no second source of truth to keep in sync. One edge case: an empty ArrowTex would divide by zero, but the old code would also have failed there. Any test should check that the chosen frame always stays within range and that the buoy still renders and initialises through the renamed handlers.